Re-uploading a file for the chatbot knowledge base wipes that file's existing stored chunks before any new embedding has been produced. If the embedding API call fails or the file yields nothing usable, the file's old data is lost and nothing replaces it. Old data should be removed only once new content is actually ready to be saved. Both the single upload path and the batched concurrent path need this. Also, these upload methods and the delete-by-table endpoint currently run without anyone being signed in. They should refuse with "未登录" when no user is logged in.

Right now both vectorization entry points call DeleteDataByFileName(fileName) right after the API key check, before the file is read or any embedding is requested. The sequential path then loops over chunks, parses each embedding and calls SaveChunkToDb. The batched path passes a callback to a concurrent processor that calls SaveChunkToDb per chunk. A failure after that first delete but before any chunk is saved leaves the file with no rows at all. DeleteDataByTable also acts without checking who is calling.

My plan is to make the delete lazy. I'll start deleteResult as null and perform the delete just before the first SaveChunkToDb, after an embedding has been parsed. Later chunks see a non-null deleteResult and skip the delete. A separate flag would also work, but reusing deleteResult keeps the value that is probably reported later. That assumes DeleteDataByFileName always returns a non-null string, which I still need to confirm; a null return would cause repeated deletes. In the batched path the save callback can run on several threads at once. So the check-and-delete has to be guarded, or two chunks could race and one could delete rows another just saved. I'll lock on chunkMetadatas, since it is already in scope there. A dedicated lock object would be cleaner, and I should check that nothing else locks chunkMetadatas for long.

For edge cases: if every chunk fails, deleteResult stays null and the old data survives. Whatever later reads deleteResult, for example to build the response message, must tolerate null, which needs a look. If some chunks save and later ones fail, the old data is still replaced by a partial set; this change doesn't address that. For the login requirement, I'll call GetCurrentUserContext() in both upload methods after the API key check. In DeleteDataByTable I'll add the same check before the table-name validation, returning a StateInfo with State = 1 and the message "未登录". That matches how the method already reports errors there.

Tests should cover four cases. First, an embedding failure on re-upload leaves the previous rows intact. Second, a successful re-upload replaces them. Third, the concurrent path deletes exactly once and never removes freshly saved chunks. Fourth, all three methods return "未登录" when no user is signed in.